Progress dialog hints misbehave when they change after the dialog is shown. Each new set of hints piles another hint card on top of the old one. Setting `Hints` to null throws instead of clearing them. Hints should replace what is shown, and null should leave no hint card while the message stays. Similar re-set behaviour in the progress action and hint controls needs covering by tests too.

Today `ProgressDialogState.DialogOnPropertyChanged` builds a fresh hint layout on every Hints change and adds it to `RootGrid` without removing the previous one. So old hints stay visible beside the new ones. The hint builders loop over `Dialog.Hints` directly. The callers in `Handle` guard against null, but the property-change path does not, so a null assignment throws. One builder also adds a row definition on every call, so rows keep growing. My plan is to keep a reference to the last hint layout and remove it before adding the new one. I will treat null Hints as an empty sequence, hide the info grid when Hints is null, and add row 2 only while there are fewer than three rows. Rebuilding is simpler than updating items in place, and it matches how the layout is built at first.

The dialog test should set new hints and check that the old text is gone. Then it should set null and check that no hint shows while "Keep the engine off" still does. While I'm here I want to pin down two more cases. `MilenexProgressActionControl` configured only through `ActionText` and `Action` should run the action and raise `Closed` once. Re-setting `Items` on the hint control should leave exactly one `CarouselView`. I still need to check whether those controls already behave that way or need a fix of their own.